Job 10, picking up an order in fAmbil, has no test yet. It needs the same sample categories, units, services, customers and company that the order test already seeds in its own constructor. Each new test should be able to get that data without copying the inserts.

Right now UjiOrder's constructor runs one long SQL string. It inserts the Kiloan category, the kg and pcs units, the Cuci and Setrika services, the customers Ani and Budi, and the Laundry Bersih company. The pickup test I'm about to write starts from the same rows. It then adds its own tOrder and detail_order rows, which point at customers 2 and 1 and layanan ids 1 and 2. Pasting the block into a second constructor means the two copies would drift apart. The tests read these values back exactly: "Budi", "Rp.31,000", the "3 kg x 7,000" receipt line. So both copies would have to stay identical.

I'll move the inserts unchanged into a protected DataContoh sub on the Uji base class, next to Pengguna. Then UjiOrder calls it, and so does the new UjiAmbil. I'm not putting it in the Uji constructor, because some tests probably want an empty database. UjiOrder's results should stay the same, since the same statements run in the same order. The ids the new order rows rely on come from the insert order, so that order must not change.